The handshake reply from the gateway is taken from a single read into a 4096-byte buffer. A reply that is longer, or that arrives in pieces, is cut short and fails to parse. Also, a close that happens while connecting can be undone by a later reset of the closed state. The whole reply should be read every time, and a close should stay closed.

Today `DataReceive` makes one `sc_Client.ReceiveData` call into a 4096-byte array. It treats a length of zero or less as failure and otherwise decodes the entire array as UTF-8, trailing zero bytes included. A larger buffer would not help, because TCP can still split the reply across reads. So I'll use the shared `SecureChannel.ReceiveJson` instead. It keeps reading until the outer JSON braces balance, ignores braces inside quoted strings and escapes, and returns null if the connection ends or a read fails first. `DataReceive` then returns false on null and deserializes only the bytes actually received.

After `Connected()` the code sets `IsClose = false`, but the send thread has already started by then. If that thread closes the channel first, the reset undoes the close, and a later close could run and report again. I'll drop that reset. The flag then needs to be cleared at the start of a connect, as the sibling channels do; I still need to check this file does the same. Tests should cover a reply split across reads, one longer than 4096 bytes, braces inside string values, a connection that drops mid-reply (expect false), and a close during connect staying closed.